Unit pathing reads badly and leans on confusing types. Terrain costs go through a separate four-value classification with an unclear name, even though the existing Terrain type already has the same Flat, Forest, Road and Water values. The choice of direction order compares a map's deployment side against a team value, Team.Green, which only works because the numbers happen to match. I want pathing to use the real terrain and deployment-side types, so the rules are readable and type-checked. Movement costs, passability and search order must stay exactly as they are today.

Right now `GetTerrainClass` collapses every `Terrain` into a small classification type called `ap`. Flat and LightForest become Flat, Forest becomes Forest, and Road becomes Road. Water, WaterSteam, SpireField and FinalMissionBunker all become Water. Any other value throws `UnsupportedShapeException`. `GetMovementCost` switches on `MovementRules` and looks up costs in that class:
- Infantry pays 1 everywhere except water.
- Wheeled vehicles pay 2 on road and 3 on flat.
- Slow tracked vehicles pay 3 and 4; fast tracked vehicles pay 4 and 5.
- The Myriad queen pays 1 on road or flat.
- Helicopters and the swarm pay 1 everywhere.
- ImportantPeople and Immobile are Unreachable.

`CanEnter` makes one exception for Immobile: such a unit can stand on any hex whose class is not Water, even though its cost is always Unreachable.

The problem is the `ap` type itself. Its name says nothing, and each of its values has a twin in `Terrain`. That makes it a second vocabulary for the same idea. I could rename it to something readable and keep it separate, which the code's shape invites. But `Terrain` already holds these four values, and its aliases (Plains, Ground and None for Flat, Sea for Water) share their underlying values, so comparisons stay correct. So I'll have `GetTerrainClass` return a canonical `Terrain` member and compare against `Terrain.Flat`, `Terrain.Road` and `Terrain.Water`. The cost is that the return type no longer says "only four values". The switch still only ever returns Flat, Forest, Road or Water, and I'll keep the existing comment explaining that LightForest counts as Flat and that SpireField and FinalMissionBunker count as Water. The local is still called `apVar`; I can leave that for now.

The deployment-side check in `ComputeMovementRange` is similar. It compares the result of `Session.GetDeploymentSide` with `Team.Green`. Green is an alias for Blue, which is 0, and the new deployment-side type has Left at 0 and Right at 1. So comparing against `DeploymentSide.Left` selects `GreenSideDirections` in exactly the cases it does today, and `DefaultDirections` otherwise. For that to compile, `GetDeploymentSide` has to return the deployment-side type. That is in another file and I still need to check that it, and its other callers, line up. I'll reword the comment to speak of the left side rather than Green.

Edge cases are mostly about keeping the mapping intact. WaterSteam must still be treated as Water, so Immobile units can't stand on it and wheeled vehicles can't cross it. SpireField and FinalMissionBunker must still block every rule except Helicopter and MyriadSwarm. Forest must stay distinct from Flat, so wheeled and tracked vehicles still can't enter forest while infantry pays 1. The default branch should still throw for any unexpected value. A value reached through an alias such as Sea is simply Water at runtime, so it behaves the same.

Beyond this file, anything else that names `ap` or stores the result of `GetTerrainClass` needs to switch to `Terrain`. Once nothing refers to the old type, it can go. I still need to search for remaining uses before deleting it.

Tests should pin down behaviour rather than structure:
- the class that `GetTerrainClass` returns for each of the eight distinct terrain values, plus the throw for an out-of-range value;
- the full `GetMovementCost` table across every `MovementRules` and every terrain, including Unreachable entries;
- `CanEnter` for Immobile on Flat versus Water, WaterSteam and SpireField;
- a movement-range search from each deployment side, confirming the left side still uses the second direction order, so reconstructed paths don't change.